The socket receive handler hard-codes protocol values: the keep-alive marker byte (0x13), the handshake/connected code (2), and the 50-byte account header length. These duplicate definitions the trade socket protocol already owns and can silently drift out of sync. The handler should take these values from that shared protocol definition, with unchanged behaviour for keep-alive, handshake and header parsing.

Right now the handler checks whether `buffer[0]` equals `(int)'\x13'`. If it does, it uses the raw buffer; otherwise it passes it through `_FRI.Received`. It then allocates a 50-byte `headerbyts` array, copies 50 bytes of the raw buffer into it, and switches on `buffer[0]`, with a literal `case 2:` for the handshake. Each of these numbers is a protocol fact that belongs to `zendavex.trade.SocketRaw`, which already provides `FAccountHeader` and `ParserStruct`. I'll refer to `SocketRaw.Alive`, `SocketRaw.HEADER_LENGTH` and `SocketRaw.Connected` instead. Since nothing else changes, those members should already exist, but I still need to confirm their values are 0x13, 50 and 2. `Connected` also has to be a compile-time constant that converts to the switch's byte type, or the `case` label won't compile.

`HEADER_LENGTH` should match the marshalled size of `FAccountHeader`. It is worth checking that `ByteArrayToStructure` expects that size. A buffer shorter than the header still makes `Array.Copy` throw, and the existing catch still only logs it. The comments still say "0x13" and "50 bytes", which stays accurate as long as the values match. Tests should confirm that a 0x13-led buffer skips `_FRI.Received`, that a 2-led buffer reaches the handshake branch, and that a short buffer is caught and logged.